The barcode rendering classes in Mivoza.Pdf.Graphics are hard to read and maintain because key members have names that have nothing to do with what they do. The field holding the barcode's vertical position is called lastUri. The object that draws bars and text is called activeValues. The per-symbol rendering method is called DeleteMenu. Several symbology properties carry similarly meaningless names. Please give these members names that say what they are, across the base class and every barcode type, with no change at all to the rendered output, so that future fixes to layout code can be reviewed with confidence.

In this postal-style barcode class, the Draw routine computes the bar area from Height minus the top and bottom quiet zones scaled by xDimension. It starts the bars at lastUri plus the top quiet zone. When the text sits above the bars, it moves them to lastUri plus textHeight plus 1. It paints the background with activeValues.DrawBar at (left, lastUri, Width, Height), and then loops over the symbols, calling DeleteMenu for each. The override of DeleteMenu looks up the symbol template and draws trackers, full, high, low and medium bars through activeValues.DrawBar at fractions of the height: half, full, 0.625, and 0.25 starting at 0.375. Functionally this works. The problem is purely the names: lastUri is the top edge of the barcode, activeValues is the renderer, and DeleteMenu renders one symbol and returns its width.

Because DeleteMenu is declared internal override, it cannot be renamed in just one class. The abstract or virtual declaration in the base barcode class and every override have to move to RenderSymbol together, or the build breaks. The same applies to the lastUri and activeValues fields, which are clearly inherited, since the linear, EAN/UPC-style and stacked-bar classes all use them. I'll rename them to top and renderer everywhere in one pass. The base symbology class also exposes properties with unrelated names: ResolveDevice, parentUri, currentOutput, ChangeBitmap, ConnectMethod and TestDrive. From their types and uses, they become RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize, AllowedSymbols and Symbols. Any reader of those properties elsewhere needs a look too.

I'm doing a straight rename rather than leaving the old names with explanatory comments or adding alias members that forward to them. These members are all internal, so no public API is affected, and aliases would only add a second set of names to keep in sync. Comments next to lastUri would still leave every call site misleading. One snag is that a field named top now shares its name with the top parameter of RenderSymbol. Inside that method, the parameter shadows the field, which is what the existing code already means: it draws relative to the passed-in top. In Draw, the text call already qualifies the field as this.top, so the meaning stays unambiguous.

Some names in this file, such as previousUrl, which is indexed by symbol to get the symbol's info, are still odd. They need a separate look rather than being folded in blindly here. I'll also leave the spelling of the local symbolWitdh alone in this pass to keep the change mechanical.

On edge cases, nothing numeric may move. The top-text branch deliberately skips the top quiet-zone offset, so barcodeTop must stay top plus textHeight plus 1. The background must still be painted only when backgroundColor is non-null, and before the bars. The text call must still pass this.top plus the scaled top quiet zone and the reduced height. The stacked-bar class uses quietZones.Bottom for its vertical offset, and that expression should only have its field name swapped.

For tests, I want output equivalence. I'll render each affected barcode type with known data, text positions None, Top and Bottom, and with and without a background colour. Then I'll capture the sequence of DrawBar and DrawText calls, or the resulting content stream, and compare it against the output before the rename. At least one case should pin the top-text path, where the bars begin at top plus textHeight plus 1. Another should check that each four-state bar kind lands at its expected vertical offset and height.